Several notation-processing routines in NavCreator give wrong results in ordinary cases. A link that is the very first symbol is treated as if there were no link. When symbols of one category must be moved to follow another category, the symbol right after a moved one is skipped and never checked. Replacing a symbol in text misses every other token when identical tokens sit next to each other, as in "L L". Direction, opens and tightens values containing regex special characters are matched as patterns instead of literal text. All of these should behave consistently and predictably.

Four separate faults, all quick to explain. In the link-splitting loop, `linkIndex` is tested with `> 0` in two places: first to decide whether a link exists and to take `linkSymbol` from `symbols[linkIndex]`, then to append that symbol to `final` after the adjusted run. The value is probably -1 when no link is found, so index 0 is a real link that both checks treat as absent. Both tests become `>= 0`. They have to change together, or the symbol would be taken out of the run but never put back. A test should place a link as the first symbol and check that it survives in the output, split correctly.

In the reordering loop, when a cat1 symbol does not directly follow a cat2, it is inserted at `catIndex + 1` and then removed with `RemoveAt(i)`. The comment already says what goes wrong: after the removal the next element slides into position i, and the loop's increment then steps past it. Two cat1 symbols in a row, both needing to move, leave the second one unchecked. I decrement `i` after the removal so the shifted element is looked at next. The insert happens before the removal and lands after `i`, so the removal still hits the original item. The moved symbol can be reached again further on, but it then sits right after a cat2, so it should be left alone and not loop. I will rewrite the comment to describe this. The test needs consecutive cat1 symbols ahead of a later cat2, and should check that all of them end up after it.

The replace helper builds four alternatives, three of which consume whitespace. A space used by one match cannot start the next, so in "L L" only the first token changes. I could run the replace repeatedly until nothing changes, but that is clumsy and risks replacing text that a replacement itself produced. Lookbehind `(?<=^|\s)` and lookahead `(?=\s|$)` keep the same whitespace-or-edge requirement without consuming anything, and .NET allows `^` inside a lookbehind. The match now holds only the token, plus a turn's digits when `replaceInTurns` is set, so the inner `Replace(symbol, replacement)` keeps the digits as before. Symbols embedded in longer words must still be left alone. Tests should cover "L L", a single token at each string edge, a token inside a word, and turn forms such as "L3" or "3L" under both `DifficultiesFollow` settings.

Finally, the regex setup escapes directions in the corner patterns but not in `directionRegex`, and it does not escape `opens` or `tightens` in `_regexOpensTightens`. A notation value containing a dot, plus sign or bracket would then match the wrong text, or fail to build as a regex at all. Wrapping each value in `Regex.Escape` makes all the patterns consistent, and the stale comment describing the inconsistency goes away. A test should use a notation whose direction or opens value contains a metacharacter and confirm it matches only the literal text.

None of these fixes change any signatures, so callers should be unaffected. Still, I want to look at whatever consumes `_regexOpensTightens` and the direction regex to confirm that nothing relied on the unescaped behaviour.